Watching a rewarded ad from the earn button adds 50 gold on screen, but the gold is not persisted. After a reload the reward is gone. The ad handlers may also stay subscribed after the button is destroyed. Rewarded gold should survive a save/load cycle, the way the win-screen double reward already does.

Right now GiveReward adds 50 to StaticData.GoldCurrent, updates moneyText and unsubscribes itself from GMHZ_Show.IncentivizedComplited. It never calls StaticData.Save, so a later StaticData.Load puts the old value back. WinScreen.DoubleReaward already saves right after crediting, so I'll do the same here: call StaticData.Save immediately after the increment, before the text update. That keeps the earn path consistent with the other reward path. I won't rely on some later save happening elsewhere.

The handlers are removed in the disable callback and by GiveReward itself. If the object is destroyed without that path running, the static events still hold delegates to a dead component. So I'll add an OnDestroy that removes both NoReward and GiveReward. Removing a handler that isn't subscribed is harmless, so calling it twice is fine. The earn test should check that GoldCurrent is still 50 after calling StaticData.Load.